The email detail window no longer compiles. ResourceMgr.InitAsset now hands back a more general asset type, so assigning its result to the GameObject template fields m_emailTxtItem and m_emailDropItem fails. The window must build and load these row templates as before, so mail can be read.

EmailSecWindow loads two row templates, "EmailDescribeItem" and "EmailDropItem", through ResourceMgr.InitAsset with RST_Never. It keeps them in GameObject fields. The text template is then deactivated with NGUITools.SetActive and fed to CScrollConstruct. The loader's return type has probably been widened to a base object type, and implicit assignment to GameObject no longer type-checks. The same break appears in the friend-add, sweep-result and main-city windows. I want an explicit cast at each call site rather than changing the fields' types. Everything downstream (SetActive, CScrollConstruct, instantiation for measuring) expects a GameObject.

I prefer a direct (GameObject) cast over "as GameObject" because it matches the existing pattern, for example in CallCardPlayerMonsterAiController. A wrong asset type would then fail loudly at load rather than turning into a silent null later. A null result still casts to null, so missing-asset behaviour is unchanged. Any other InitAsset or GetInstantiateAsset callers in the project still need a look. A check should confirm the window builds and opens, the template stays hidden, and sender, body and drop rows still render.